The comment above the `alpha_0` calculation says the all-pass cases in `Onpaint` read that value. That no longer matches the code below it, which handles only type 0 and never reads `alpha_0`. Anyone tuning the Q-to-alpha maths is pointed at code that does not depend on it.

Separately, the type 1/2 branch of the EQ point label code stores its displayed Q figure in a variable named `shelfQ`. Please correct the comment and give that variable a plainer name. The displayed text and drawing must stay exactly as they are.

In the per-point loop, I convert each `QValue` to `Q_scale[i]` and then compute `alpha_0` as 2^(Q/2) / (2^Q − 1). The comment there claims the all-pass cases in `Onpaint` consume it. But the code that follows handles only type 0, and that branch does not read `alpha_0`. The comment is therefore wrong about where the value matters. I'll rewrite it to say that only type 0 is handled below and that it does not use `alpha_0`. I'll keep the worked example (≈1.414 at a scale of 1.0) because it is still correct for the formula.

I could also delete `alpha_0`, since nothing below reads it. I'm leaving it in place. Removing it is a separate decision, and other branches may use it later. Whether anything else in the project relies on it still needs a look before anyone removes it. For now the aim is only an accurate comment.

In the type 1/2 label branch, `shelfQ` holds 6 for slope code 0 and 12 for slope code 1. The label is then built as "Q:" plus that number formatted with "F0". I'm renaming it to `qValue` throughout that block: the declaration, both assignments and both `ToString` calls. It is local to the branch, so nothing outside it is affected. The label text, the colour from `colorStrokeList[mouseDownNum % colorStrokeList.Count]` and the font size of 12 all stay as they are.

Neither change affects behaviour, so a test should confirm the output is unchanged. For a type 1 or type 2 point, slope 0 should still produce "Q:6" and slope 1 should still produce "Q:12". The rendered curve for a type 0 point should also be unchanged.